The plugin source checker can be bypassed in two ways. It only looks at namespaces in using directives, so a plugin can write a fully qualified name inline, such as System.Reflection.BindingFlags or a global:: form, and pass. It also does not flag reflection members like Activator, GetMethod or InvokeMember, so a plugin can reach private members, for example calling MemberwiseClone through typeof(...).GetMethod(...).Invoke. Both should be reported, with the same Persian explanations as other rule breaches. Our own shear-check code uses that MemberwiseClone pattern and must still pass the checker.

Today the checker walks the using directives, normalises their text and reports any that equal a key in BannedNamespaces or start with that key plus a dot. Nothing else looks at namespaces. A qualified name written in the body of the code, like System.Reflection.BindingFlags.NonPublic, is never compared against the list. The identifier table that holds Socket, Marshal and AppDomain also has no reflection entry points, so typeof(T).GetMethod(...) passes. I'll add Activator and the member-lookup names (GetMethod(s), GetMember(s), InvokeMember, GetConstructor(s), GetRuntimeMethod(s), GetDeclaredMethod, DeclaredMethods) to that table. Two Persian messages cover them: one for creating instances through reflection, one for reaching members through reflection.

For inline names I'll add a second pass over all descendant nodes. It looks at QualifiedNameSyntax and MemberAccessExpressionSyntax, but only the outermost node of each chain, meaning nodes whose parent is not one of those two kinds. Otherwise System.Reflection.BindingFlags.NonPublic would raise one report per level. Nodes inside a UsingDirectiveSyntax are skipped because the first pass already reports them. I strip whitespace so names split across lines still match, and drop a leading "global::". Then I apply the same equal-or-prefix-plus-dot test and stop at the first match, so each node gives one report. The message names the banned key rather than the full expression. An outermost member access can contain an invocation, like a.B().C, but the prefix test only fires when the text starts with a banned key, so that should be fine.

The MemberwiseClone-through-reflection pattern in ColumnShearCheck will now be flagged. I'll change it to cur.Clone(). I still need to check that SizingSection has a Clone method that does the same shallow copy. Tests should cover: an inline fully qualified banned name is reported, the global:: form is reported, a banned using is reported once and not twice, GetMethod and Activator usages are flagged, and code that only uses allowed names stays clean.